The form 346 credit carryover only counts the first matching row of the shared carryover table. That table can hold several carryover years for form 346. Every year's carryover should be summed so the reported carryover and refund-column totals are not understated.

Right now the query `select az_sub_linecfrb from az_carryover_tx where az_formn='346'` can return several rows, one per carryover year. The code checks only `Rows.Count > 0` and adds `Rows[0]` into `az_cred_recpt_crrey_0`, so every later year is dropped. That figure then feeds the 346 refund-column amount, which is the carryover plus the current-year credit. I'll replace the single read with a loop over all returned rows that accumulates into the same local. The local starts at 0, so with no rows the result stays 0, same as before. Taking only the first row is the pattern the code currently uses for form 346.

The other file reads form 346 into `az_temp_346_cary_tot` with the same first-row-only logic, so it needs the same fix, or the two outputs will disagree. The `az_cr351` reads in that other file also take only row 0. They probably need a look, but I'm leaving them alone here. A test should pin that two carryover rows, say 200 and 100, plus 50 current give 350 at the 346 line, and that no rows gives just the current credit.